Replay tests for defence records only cover a fight that runs to the round limit. No test checks that a fight won by knock-out replays faithfully once it becomes a defence. Such a fight has downs, get-ups and a final KO. The replay should show the same number of downs as the fight had and end on the KO, with the same winner. If a down or the KO drifted out of the replay, players watching a defence would see a different result from what happened. That needs a test.

The existing replay test fights a league match for 600 frames, waits for "Next [button]" and records both HP values. It then sets the fight's defence up in place. It marks the first MATCH_LOG entry of member 1001's record with IS_ATTACKER false, restarts the game, taps through the NewDefensePopup, opens SubMatchButton, Record and Replay, and taps Watch. It then checks that the replay reaches ReplayEnd. That path only covers a timed-out fight. Nothing exercises a fight where the enemy goes down, gets up and is finally knocked out. The down and get-up timing and the KO are the parts of a replay most likely to drift from what was fought.

I want a second test for the knock-out case. It needs the same defence-watching steps, so I'll move that block out of the first test into a private static helper and have both tests call it. Copying nine lines of setup into a second test would let the two fall out of step if the record or menu flow changes. The first test's behaviour stays the same: it calls the helper where the inline steps used to be.

The new test starts a league fight through FightTests.StartLeagueFight. It attacks by touching the right side of the screen (900, 360) every 20 frames and steps frame by frame until "Next" is active, capped at 8000 frames. It counts downs by watching GameManager.enemy.isDown go from false to true, so a down that lasts many frames counts once and each get-up resets the edge. The test asserts at least one down happened; otherwise the comparison would be trivially 0 against 0. In the replay the fight is shown from the defender's side, so the knocked-down fighter is GameManager.player. I count its rising edges the same way over up to 20000 frames, until ReplayEnd/Exit appears.

The assertions pin down five things. The replay reaches ReplayEnd/Exit. It has exactly as many downs as the fight. The player's curHP ends at 0f, which is the KO. The enemy's curHP stays above zero, so the winner matches. Player.Errors must stay empty. The down count has to match exactly because a missed or extra down is the failure this test is meant to catch. The frame caps are only generous limits so a broken replay fails the test instead of hanging. The test also relies on this input actually producing a KO before the limit. If the fight times out instead, the curHP check will show it.